In the save routine of clsDALPortalPayHolidayParameter, the success flag has the one-letter name p. That tells a reader nothing, and it is out of step with the Hungarian-style names used elsewhere. I'd like it renamed to something self-describing so the method reads clearly. The rename must not change what the method does.

Right now the method sets a Boolean named p to true before the try block. Both catch blocks, the SqlException one and the general Exception one, set it to false and then rethrow. The method returns p at the end. The comment above the declaration already says the flag is only ever returned as true, because any failure leaves through the throw. So the problem here is only the name. A single letter hides what the variable is for, and it clashes with the bln prefix convention. I'm renaming it to blnSuccess at the declaration, in both catch blocks, and at the return. Nothing else changes.

The sibling class clsDALPortalPaymentSourceParameter uses the same pattern, so I'm renaming there too for consistency. I could also tidy up the throw ex statements or drop the flag entirely, but tidying the throw ex statements would change behaviour. In particular, throw ex affects stack traces. That belongs in a separate change. A test only needs to confirm that a successful save still returns true and that failures still propagate as exceptions.